The latitude input helper in the coordinate-set controls is hard to read and maintain. It carries leftover noise: redundant casts in the degree/minute/second conversion, string arrays allocated and immediately overwritten, a throwaway length variable, a stray double semicolon, a magic (char)8 for backspace, and vague names like strText and temp1. The same patterns recur across the sibling angle and number inputs. I want this file tidied so the intent is obvious to the next reader, with no change at all to what users see when typing or when values are formatted and parsed.

The class turns a latitude value into a "dd:mm:ss.ssssssN/S" string and back, and it drives keystroke handling on the hosted TextBox. In both formatting paths it computes deg and min as ints, then gets seconds as ((tempAng - deg) - ((double)min / 60.0)) * 3600.0. The (double) cast adds nothing: dividing an int by the literal 60.0 already promotes to double, so dropping it gives the same value. I'll simplify that in both places, and in the sibling angle class that has the same expression.

In the setter that parses typed text, temp is first given a new string[3] that Split immediately replaces, and the split length goes into a local ll that exists only to be switched on. I'll declare temp straight from newText.Split(':') and switch on temp.Length. Both are pure simplifications, and cases 3 and lower still see the same array. The KeyUp handler has the same pattern: an unused string[3] named temp that it never reads, next to the array it actually uses, temp1. I'll delete the unused allocation and rename temp1 to parts. The TryParse guard, the Parse calls and the over-90 / min >= 60 / sec >= 60 reset stay as they are.

The KeyPress handler works on a local copy of _host.Text called strText. That ends with a double semicolon, and it shadows nothing useful. I'll rename it to text everywhere in the method: the digit-overwrite branch, the N/S suffix branch and the backspace branch that inserts "0". The backspace test is e.KeyChar != (char)8. I'll write it as (char)System.Windows.Forms.Keys.Back instead. Keys.Back has the value 8, so the comparison is identical, but it now says what it means. I'm fully qualifying the name rather than adding a using, to keep the edit local. The sibling angle handler gets the same Keys.Back change. There I'll name its substring unsignedText, because it strips the leading sign character.

I'm deliberately not touching logic that could change behaviour. The regex patterns, the position skips over colons (2, 5, 8), the position remapping in the backspace branch, and the tiny 0.0000000001 nudge before truncation all stay. The nudge is probably there to avoid 59.999… rounding artifacts, but that question is separate from this cleanup. I'm also not merging the two near-identical formatting blocks into a helper. That would be a reasonable next step, but it makes the review bigger and risks subtle differences between the paths.

Edge cases to keep in mind: the rename has to cover every use of strText inside the method, including the Substring calls that build checkText and the N/S suffix. A missed one would fail to compile rather than misbehave silently, which is reassuring. The Split-based switch must still hit its default path for inputs with more than three parts. The other files in this sweep need the same renames applied consistently: flag becomes _hasPoint in the numeric input, temp becomes newText in the validating KeyPress, and the redundant (double) cast on the int result goes away.

For tests, I'd pin the string the value setter produces for a handful of latitudes: 0, a negative value with seconds near 60, and exactly 90. The output must be byte-for-byte what it was, including the S suffix for negatives. I'd also simulate KeyPress with a digit at a colon position, with backspace, and with 'n'/'s'. Then I'd check the TextBox text and caret match the old results, and that KeyUp still resets out-of-range text to zero.